The control panel's after-add notification takes a single control, so listeners cannot learn about several controls added together in one operation. The notification should carry a collection of added controls. Every drawing tool that fires it, the text tool included, should keep reporting its new control.

Today the text tool pushes mAddTextCommand onto the CommandManager and then calls controlPanel.RaiseControlAfterAddEvent with mAddTextCommand.AddedText. It does this in two places: when the mouse is released after drawing, and in OnDeactive if a pending command is still around. The event is moving to a signature that takes an array of BaseControl. The reason is probably so a paste or similar bulk operation can announce many controls in a single event instead of firing once per control. I'll keep each tool's behaviour the same by wrapping its single control in a one-element BaseControl array. I'm not adding a separate single-control overload, because that would leave two paths for listeners to handle.

Every other tool that raises the event needs the same wrapping: image, label, ellipse and currency. Some of these files will need a using for NordaTor.TMS.Design.Commands to resolve types. Whatever handles the event also has to be checked so it loops over the array. A test should confirm that adding one text control fires the event exactly once, with an array holding only that control.